The model class no longer builds. The log entry types and the licence level values have moved to different places in the project, but this file still refers to them by their old qualified names. As a result, the calculation-completion message and the check at the start of saving a run cannot resolve those names. The file should compile against the current locations. The completion message and the save behaviour must stay as they are.

Two parts of this file still use the old names. The first is the end-of-calculation report. It chooses a message, a MsgBoxStyle button set and a LogEntryType depending on whether errors, problems or minor problems came up, and it qualifies those types as FutureUtilities.LogEntry.EntryTypes. The second is the save routine. Before writing a run, it compares FutureApp.LicenceLevelHeld with FutureLicenceLevels.None and throws an ApplicationException if they match. Neither name resolves any more. FutureUtilities is now declared as a global namespace, and LogEntry is probably no longer inside it. The licence level enum now appears to be nested in FUTUREApplication as LicenceLevels.

The fix is to requalify the names. LogEntry.EntryTypes covers Calculation_Error, Calculation_Problem and Calculation_Warning, and FUTUREApplication.LicenceLevels.None takes the place of the old enum. I considered adding a type alias or an import so the old spelling keeps working. I'm not doing that, because it would leave two names for the same thing. The member names stay exactly as they were, so the logic does not change. The same message text is chosen under the same conditions, and the save guard rejects the same None state with the same message. I still need to check that LogEntry resolves without qualification from this namespace. I also need to search other files in the project for leftover uses of FutureLicenceLevels or FutureUtilities.LogEntry.

To test this, I'll confirm the project builds. Then I'll check that a run with calculation errors logs Calculation_Error with the Critical YesNo box. Finally, I'll check that saving still throws the invalid-license exception when the held level is None.